The old configuration dialogs still treat the wizard's Do* action types (DoExportLog, DoExportBtr, DoExportDb, DoDelLog, the DoAnonymiz* types, DoStatisticModulUser) as aliases of the legacy export, backup and statistic actions. The wizard should own these types alone, so the two configuration paths cannot mix or overwrite each other's settings.

Today the switch on ActionTypes here groups the Do* wizard types with the legacy Export* cases. That branch builds a ConfigReadLogBtr and fills it from the export controls. DoStatisticModulUser goes through the ExportStatistic branch. The sibling dialogs do the same: they map DoExportDb onto BackupLogToCsv, DoDelLog onto BackupLogToCsvAndDelete, and DoAnonymizeModulAlarms onto the Alarm_11 anonymize options. On the executing side, IsBackupAction decides by name prefix ("Backup"/"LogbookBackup"), so it never matches the wizard's own backup actions. The aliasing keeps two separate sources of truth for what a Do* action means.

I'm dropping the Do* labels from every legacy case. I'm not keeping the aliases and patching the mismatches one at a time. In the executor, IsBackupAction will list the five wizard backup actions by value. One edge case: a Do* task opened in this dialog now reaches whatever branch handles unmatched types, and that branch still needs checking. Tests should pin that the Do* types no longer produce the legacy configs. They should also show that IsBackupAction is true for exactly those five Do* values and false for Backup*-named types.